Unit has no way to write a firmware version to a unit with the compatibility check either on or off. The existing download path already forwards to such a variant, which does not exist yet. Service work sometimes needs to install a version of another type on purpose, so the check should be optional.

Today the existing download overload returns download3(new_version, boot_update, code_update, 1), but there is no four-argument method for it to reach. I am adding that method to Unit. The native update_base_download already takes boot_update, code_update and check. It refuses a null or non-existent version, and when check is non-zero it also refuses a version that firmware_version_is_compatible rejects, which means one of a different type. So the wrapper only has to pass check through and report the result as a Job. If _base is null, it returns a failed Job instead of calling the native function. I keep check as an int, not a bool, so it matches the native signature and the existing call that passes 1.

Tests should show four things:
- With check 1, a version of a different type is refused and ver is left unchanged.
- With check 0, the same version is written, boot and code are written only when their flags are set, and the running type stays the same.
- A version that does not exist is refused even with check 0.
- A plain download still checks compatibility, because it passes 1.